In DatabaseConnector, two helpers are hard to read because their locals carry meaningless names. The provider-loading fallback uses text and text2 for the executing assembly's location and the candidate provider DLL path. The %NAME% environment-variable expansion helper uses num and num2 for the two percent-sign positions. Reviewers have to trace every use to work out what each variable holds. The variables should be given descriptive names so the code reads clearly, and neither helper's behaviour should change.

The provider fallback takes the local path from the executing assembly's CodeBase and stores it in text. It then combines that directory with providerName plus ".dll" and stores the result in text2. It returns null if that file does not exist, and otherwise calls Assembly.LoadFrom on it. The expansion helper finds the first '%' and stores its index in num. It finds the next '%' after that and stores its index in num2. It reads the name between them, looks up the environment variable, and replaces the whole %NAME% token with the value. It returns the text unchanged if either percent sign is missing or the value is null or empty. No logic is wrong here. The names just hide what each variable means.

I'll rename text to assemblyPath and text2 to providerPath, because those say exactly what the values are. In the expansion helper, num becomes start and num2 becomes end. The explanatory comment about the removal length spells out "num2 - num + 1", so it has to be rewritten with the new names or it will point at variables that no longer exist. I'm keeping the rename purely local. I won't restructure the code, for example by switching to Path.GetDirectoryName on Location instead of CodeBase, or by expanding every token with Environment.ExpandEnvironmentVariables. Either of those would change behaviour: today only the first token is replaced, and an empty value leaves the text alone.

Since these are locals, no callers are affected. Tests, if any exist, should keep passing unchanged. Useful cases to pin down are "Dir=%TEMP%\db" with TEMP set, an input with a single '%', an unset variable, and a missing provider DLL returning null.